The tiger skin tweak in the room sets "ScaleX" rather than "_ScaleX", so the horizontal scale never reaches the shader. The room test also checks the misspelled name and so passes. Both should use the real property. The test should also cover a cat being replaced when the cats object is re-enabled.

TigerMaterialTweaker writes "ScaleX" while the other three material parameters carry the underscore prefix ("_ScaleY", "_OffsX", "_OffsY"). The horizontal scale therefore goes to a name the shader probably does not declare, and the skin is not stretched horizontally. The room test reads the same misspelled key, so it agrees with the bug instead of catching it. I am fixing the name in the tweaker and changing the test to read "_ScaleX". With that, the expected values 1, 2, 0.5, 0 mean the shader actually received the scale.

While I am in this test, I also want to pin down the cat spawner's re-enable behaviour. I deactivate and reactivate the cats object, step the host once, and assert that childCount is exactly 1, so a new cat replaces the old one rather than being stacked beside it. After that, the existing check on the cat's position at (1, 0, 0) still has to hold. The spawner's code still needs a look to confirm it really replaces the old cat on re-enable.